The device-configuration classes are full of casts that do nothing: a zero flag bit cast twice, indices cast to the type they already have, values cast before comparing them to zero. They make constructors and loops harder to read. The code should read cleanly and behave exactly as it does now.

In mcs_out the constructor passes its flag bit to the base as (mcs_bit)(UInt16)0x00. That double cast adds nothing. mcs_bit is probably an enum, and C# converts a constant zero literal to any enum without a cast, so a plain 0x00 gives the base the same value. The same clutter shows up in the sibling classes: zero flags in mcs_tamper, mcs_saloon, mcs_opti and mcs_name, (int) on Model.Option, (byte) on a value that is already a byte, and (ushort) on InputBit before the != 0 check. I'm removing them all in one pass so the style stays consistent.

The catch is that only a constant zero converts to an enum implicitly. So casts on non-constant values must stay, such as (mcs_bit)flag_position in mcs_sfunc. I'm also not touching the narrowing casts that compute a value, such as the (ushort) wrapping the sum in mcs_lbc. Nothing should change at runtime. The check is that the project still builds without new errors, and that the base constructors still receive the same flag values and channel numbers as before.